The settings class and the iTunes helper it works with have become hard to read. Several members carry a trailing "2" in their names (the settings "altered" flag, the iTunes open and release routines, the song-info check) with no first version alongside, which suggests duplicates that do not exist. Playlist comparisons cast items that already have the right type, and the same podcast playlist title and pulse code are repeated as bare literals. I want these cleaned up so the code reads plainly, with no change in behaviour: the same settings pushes, retries and playlist comparisons as today.

Right now the settings class tracks whether anything needs pushing to the phone with `_altered2`. Only the `MusicFolderName` and DriveID setters set it, and only when the value actually differs. `saveSettings` checks it under `lock (this)`, pushes to `SETTINGS_PHONE_PATH`, and clears it only when `storage.push` returns success, so a failed push is retried on the next save. The trailing "2" means nothing, and the comments that explain this locking and retry logic repeat the odd name. So I'll rename the flag to `_altered` everywhere, including those comments, and leave the logic untouched. I'd rather rename than just add a comment about the suffix, because the suffix implies an earlier flag that no longer exists.

The playlist-equality code in the two setters reads `_newPlaylistsToSync[count++]` and `_newNewPlaylistsToSync[count++]` and casts each item to `iTunesPlaylist`. If those collections are typed, probably as a generic list of `iTunesPlaylist`, the cast does nothing and can go. I still need to check their declarations. If either one is a non-generic collection, dropping the cast will not compile, and I would have to change the field type rather than the cast. The name and type comparisons stay exactly as they are.

The same cleanup applies across the other files. In the iTunes helper, `_OpenItunes2`, `_Release2` and the public static `EnsureSongInfo2` lose their suffix. Because `EnsureSongInfo2` is public, every caller in the project has to be updated, and I need to search for those. The literal "Unplayed Audio Podcasts" appears in several places and should become one shared name, so the synthetic playlist key always matches. The bare `SendPulse(2)` calls should use a named keep-alive value, which keeps the byte sent the same.

None of this should change behaviour, so the tests should pin down what already happens. A changed folder name or DriveID makes the next save push. An unchanged assignment does not. A failed push leaves the flag set so the next save tries again. The playlist setters still report equal or unequal on the same inputs. The unplayed-podcast playlist is still found by key wherever it is created or looked up.